Tidy up the comments around the back-image feature. Several places carry a leftover "Code Added for changing Back Image" marker that only records that code was once added, and says nothing about what the code does. The marker clutters the save, load and init paths and should go. Nothing else about how the program behaves should change.

The back-image setting appears in three places. The constructor sets BackImageValue to 0 after MenuInitialize. The save routine writes a "LastBackImage" row to the Favorite table through the Name/URL/Link placeholder query, just after the current page number is stored. The load routine reads that row back with a reader after LastStudyPage. Each spot is prefixed with "Code Added for changing Back Image", and one of them also has a stray blank line. These comments are change-history markers rather than explanations, and the surrounding code already makes the intent clear.

I will delete only the marker comments and the blank line beside one of them, leaving every statement as it is, so init, persistence and restore keep working the same way. A similar dated history comment in another file goes at the same time. No test is needed beyond confirming the project still builds, because no executable code changes.